Across the visualization code, null checks compare against a sentinel called `E.yd` on the base visual-element globals. The name says nothing about what it is: a reader has to find its definition to learn that every one of these checks is a null test. This makes the alarm text, sort and partition code, the event handling and the tooltip logic harder to review than they should be. Every such check should refer to the sentinel through a clearly named constant for the null object. No behaviour should change anywhere.

In the alarm code, several guards compare against `__globCtx.Visuelembase.E.yd`. After `RequestAlarmText`, a result equal to it leaves `tempLeft` or `tempRight` holding the empty text. The sort returns early when `Comparer` or `Source` equals it, and `Source` is `Rows` cast with `as` to `IAlarmScroller`. The partition step treats `rightBuffer` or `partitionBuffer` equal to it as a programmer error and does nothing. The alarm-presence result is true whenever `this.Alarms` is not equal to it. Every one of these is a null test, but the name `E.yd` does not say so, and why it has that name is unclear. The same sentinel appears in other files: the event buffer, the pending-event loop, tooltip tracking, and the trace flag getters and clearers.

Comparing directly against the `null` literal is the obvious alternative. I would rather point every site at a named constant on a `Constants2` holder under `Visuelembase`, with a member called `NullObject`. That way each comparison keeps its exact current form and only the referenced member changes. That matters for the forms I don't want to touch: the `(object)` casts, the `object.ReferenceEquals` calls in the trace code, the uncast `this.Alarms ==` comparison, and the `(IVisualElementIEC)` cast in the tooltip code. Any of these could resolve differently if the right-hand side became a bare literal. The constant has to hold exactly what `E.yd` holds, and I still need to confirm that where it is defined. I also need to check whether anything else still depends on `E.yd` before deciding whether it stays.

This has to cover every file that uses the sentinel, not just this one, or readers end up with two names for one thing. Some comments elsewhere still mention E.yd by name, for example "A data value equal to E.yd clears the payload" and "same reference as E.yd" in the trace code. Those comments should be reworded to match, and I should search for any remaining uses.

Tests should show that nothing changed in behaviour. A null alarm text must still leave the temp string empty. The sort must still return early when no comparer is set or `Rows` does not implement `IAlarmScroller`. The alarm-presence check must still report true for an array that is set but empty. In the other files, the event and tooltip paths must still treat missing data as before.